When the patient registration screen is refreshed for a record where the PBS, EPL or marital status value is empty, the text from the previously loaded patient stays on screen. Staff can then see another patient's data or a stale value. Each refresh should show only the current record, with these fields blank when the record has no value for them.

In the refresh routine, AGGPTPBS, AGGPTEPL and AGGPTMAR each read their raw value with iCareUtilities.RowToValStr, split it on the '\x001C' separator, and set the text box to the second element. All of this sits inside a guard that probably checks for a non-empty value. There is no else branch, so when the guard fails the text box is never touched and keeps whatever the last refresh wrote. A comment above the block already notes this. The comment also names PTPBC, but AGGPTPBC.Text is assigned straight from RowToValStr just before it, so that field is probably already overwritten on every refresh. I'll check whether something else was meant.

The smallest fix is an else branch on each of the three guards that sets the text box to an empty string. That matches how the other direct assignments in this method overwrite their controls every time. I could clear every control at the start of the refresh instead, but that touches far more of the method for no gain here. Once the branches exist, the comment no longer describes the code, so it goes. A test should load a record with these values filled in, then load one with them empty, and check that AGGPTPBS, AGGPTEPL and AGGPTMAR all end up blank.